Payment slips saved through the D81 screen are stamped with program ID "D36" in the maintenance program field (MNT_PG_ID). This happens on insert, on update and in the log rows, because the ID is hard-coded in CLS_D81_Sha. Audit and maintenance history therefore shows the wrong screen as the one that wrote the data. The field should record whichever program is actually running, so a save from D81 shows "D81".

CLS_D81_Sha builds its SQL as text. In three places it writes a literal 'D36' into MNT_PG_ID: the header INSERT values, the UPDATE SET clause, and the log INSERT that copies fields from SH. Each spot carries a comment saying the program ID is fixed to D36. That was probably true when only D36 used the class. Now D81 shares it, and every row it writes credits D36. I'll replace the literal with gstrPgID, the global that holds the running program's ID. This keeps D36's behaviour, since D36 presumably sets gstrPgID to "D36". I prefer it to passing a new parameter through every caller or adding a per-class constant. The value is concatenated into SQL, so I'll double any single quote with Replace, unlike the other string values here, which are concatenated as they are. The surrounding MNT_PC_NM lines stay as they are.

In the D81 test, I'll also select H.MNT_PG_ID from D81_SHA_HD and assert it equals "D81" after the save. That pins the fix to the screen that ran it. It assumes the test setup sets gstrPgID to D81, which still needs a look.